Document classes announce the same kinds of change under many different event names. A rename or delete raises one name here, a document-list name elsewhere, and a "created" name in a third place. Property edits likewise raise project-modified, property-changed, dirty or user-properties names. Listeners such as the project tree have to subscribe to all of them and miss updates when one is overlooked. Every document type should report a change to the project's document set through one shared event, and a change to a document's content through one shared event.

In this document class, the rename setter calls `RenameDocument` and then raises `EvtProjectChanged` with a null argument, because a rename changes the set of documents the attached project lists. Delete calls `DeleteDocument` and raises the same event. Replacing the custom properties clears and refills `CustomProperties`, then raises `EvtProjectModified` with `hpdObject` before `HpdAccessEnd`. Sibling document classes do the same things under `EvtDocumentListChanged`, `DocumentCreated`, `DocumentPropertyChanged`, `DocumentDirty` and `UPDATE_USER_PROPERTIES`. The cause is naming drift, not wrong timing.

I am sorting each call by what it means. Rename, delete, create and import change the project's structure, so they map to `Project_Structure_Update`. Custom-property edits change one document's content, so they map to `Project_Refresh`. I keep the existing arguments and the call positions exactly, so listeners receive the same payload at the same moment. I am not adding new fine-grained names, because that is what caused the drift. The rename comment still speaks of the "project-changed event" and should be reworded.

Any subscriber still listening on the old names has to move to the new two. Whether the old constants can be removed still needs a look. Tests should check that rename and delete each raise the structure event once, and that setting custom properties raises the refresh event with the document object before access ends.